The nested product message type inside our hand-maintained protobuf message code declares that it is a full protobuf message, deep-cloneable and equatable, but it has none of the members behind those claims. Callers such as the interactive message header need to parse it, clone it, compare it and write it back out. The product snapshot type nested under it also lacks storage and field-number constants for its fields. I want both types to be usable: product messages should round-trip any bytes they receive unchanged, and product snapshots should keep their fields (numbers 1–9 and 11–13).

Right now `ProductMessage` lists `pb::IMessage<ProductMessage>`, `pb::IMessage`, `IEquatable<ProductMessage>` and `IDeepCloneable<ProductMessage>` as its interfaces, but its body goes straight into the nested `Types` class. It has no parser, no descriptor, no constructors, and none of `Clone`, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize` or `MergeFrom`. That cannot satisfy those interfaces. The new interactive message `Header` copy constructor calls `other.ProductMessage.Clone()` when the media case is the product, so that path needs a real `Clone`. Inside `ProductSnapshot`, the parser comment is already present, but there is no `_unknownFields`, no `_hasBits0`, and no backing fields for the snapshot data. The rest of that class probably refers to them, so it still needs a look to confirm the names line up.

For `ProductMessage`, I'll follow the pattern the sticker, invoice and header files use. That means a static `MessageParser` built from the parameterless constructor, and a `Descriptor` that returns null with the same comment explaining that the file descriptor is not part of this code. The explicit `IMessage.Descriptor` forwards to it. I won't invent product fields on this type. Instead it keeps everything in an `UnknownFieldSet`, which lets it work as a faithful pass-through. The `MergeFrom` that reads a stream sends every tag other than an end-group tag to `UnknownFieldSet.MergeFieldFrom`. `WriteTo` and `CalculateSize` emit and measure only that set. Equality and hashing depend only on it, and the copy constructor clones it. Preserving unknown bytes is better than dropping them, because a header that carries a product can be re-serialized without losing data. Adding typed fields later would fit this structure without changing the interface surface.

One edge case is group handling. The stream `MergeFrom` returns as soon as it sees a tag whose low three bits are 4 (an end-group tag), matching the usual protobuf loop, so a nested group read stops at the right place. `MergeFrom(ProductMessage)` returns early on null. `GetHashCode` starts from 1 and only mixes in the unknown set when it is non-null, so two fresh instances hash equally. `Equals(object)` delegates to the typed overload, which handles null and reference identity first.

For `ProductSnapshot`, I'm adding the field-number constants and private backing fields in the usual generated layout. The fields are `productImage` (an image message, 1), and `productId`, `title`, `description` and `currencyCode` (strings, 2–5). Then come `priceAmount1000` (long, 6), `retailerId` and `url` (strings, 7–8), and `productImageCount` (uint, 9). Field 10 is deliberately left out, so the numbers jump to `firstImageId` (string, 11), `salePriceAmount1000` (long, 12) and `signedUrl` (string, 13). `_hasBits0` is there for presence tracking of the scalar fields, and `_unknownFields` keeps anything outside this set.

The rest of `ProductSnapshot` still needs to be checked for agreement. Its property accessors, its has/clear methods, its `MergeFrom` switch on tags, and its `WriteTo`/`CalculateSize` should use these exact field names and numbers and the right wire types. I also need to confirm that the `Header` oneof handling matches the `ProductMessage` members it now relies on.

Tests should cover four things. First, parsing arbitrary bytes into `ProductMessage` and writing them back gives identical output, with `CalculateSize` equal to the written length. Second, `Clone` produces an object equal to the original that does not share mutable state. Third, two empty instances compare and hash equal. Fourth, a `Header` holding a product survives cloning. For `ProductSnapshot`, the tests should check that the constants match the numbers above, including the gap at 10.